The default gesture setup that fills in the pan settings writes the movement input type as bare numbers (0, 1, 2). A reader cannot tell which input each number selects without opening the movement setting control, and a mistyped number would quietly pick the wrong input. I want these defaults to say by name which input each pan slot uses: none, pointer or wheel. The initial selections must not change. The saved settings files must come out exactly as before, so existing users see no difference.

In the defaults routine, each pan slot gets a type through setType with a named PanSetting.PanType, followed by a call to moveSetting1.setInitialData with two integers. The first integer picks the movement input. panSetting1 and panSetting3 pass 1, panSetting2 passes 2, and panSetting4 passes 0 in both the Win8 branch (EDGE_SCROLL) and the other branch (SWIPE_WHEEL). The pan type is already named, but the input next to it is a bare number. So the code spells out what kind of pan it is and then leaves the input as a riddle.

I'll use the named members of MoveSetting.InputType: POINTER for 1, WHEEL for 2 and NONE for 0, cast to int. The same enum appears where the "Windows Store apps" entry calls aplPinchSetting.setValue with TOUCH in place of 5. That is the same cleanup running through the project. I keep setInitialData taking an int and cast at each call site rather than change it to take the enum. The first argument probably ends up as moveSetting1.comboBox1.SelectedIndex, which the pan setting writes to XML as the "type" attribute, so an int signature fits how the value is stored and read back. Changing the signature would also mean checking every other caller, which is more than this cleanup needs. I leave the second argument alone, since nothing here names its values.

The one real risk is a mismatch between a member and the number it replaces. Before relying on the cast I still need to confirm in MoveSetting that NONE is 0, POINTER is 1 and WHEEL is 2. If any of them differs, the default selection shifts, and so does the "type" index written to the settings file. The Win8 and non-Win8 branches both use NONE, so they have to stay in step.

A test should build the defaults and check that moveSetting1.comboBox1.SelectedIndex is 1 for panSetting1 and panSetting3, 2 for panSetting2 and 0 for panSetting4 in both branches. Saving to XML should then give the same "type" attributes as before.